The length-restriction code in the view models and the PanMark converter does not agree on the names of the `RestrictionLengthType` members. Different places use MatchExactly/MatchAtLeast/MatchAtMost/NoCheck, ExactLength, or NO_RESTRICTION, so the project does not build against the enum. Every reference should use the enum's members `Fixed`, `Min`, `Max` and `Unrestricted`. Validation, the enabling of the length field, and imported floating-text items should behave as they do now, under one set of names.

In this view model, validation switches on `input.RestrictLengthType`. For the exact-match case it fails a null value, or a value whose `ToString()` length differs from `RestrictionLengthValue`. For the at-least and at-most cases it applies the `>=` and `<=` comparisons and sets the `LengthMoreThan` and `LengthLessThan` messages. A new item defaults to the no-check type with `RestrictionLengthValueEnable` set to false. `ChangeRestrictionLengthType` enables the value field for every type except no-check. The problem is only the member names: they do not match the enum the project uses, and other files use yet other spellings.

I map MatchExactly to `Fixed`, MatchAtLeast to `Min`, MatchAtMost to `Max`, and NoCheck to `Unrestricted`. This mirrors what the sibling view model (`NO_RESTRICTION` to `Unrestricted`) and the converter (`ExactLength` to `Fixed`) need. I could add aliases instead, but that would keep several spellings alive and not fix the drift. I leave the comparisons and messages alone so this stays a pure rename. The `Min` and `Max` comparisons read as possibly inverted against their messages, and that is worth checking separately. Some comments still use the old names, and I should refresh them too.

The same converter file also needs `PenPattern.Solid` passed to the border `Pen` constructors, `WrapMode.WordWrap` in place of `WrapByWord`, and aliases for `BarcodeItem` and `DateItem`. The wrap rename probably changes the stored lower-case string from "wrapbyword" to "wordwrap", so that still needs a look. Tests should check three things. A new item starts `Unrestricted` with the value field disabled. Switching to `Fixed`, `Min` or `Max` enables the field. `Fixed` with value 5 accepts "12345" but rejects "1234" and null.